Printed pages come out upside down, with the top of the page at the bottom of the sheet. Pages stamped onto a range of document pages may also not be recorded properly. Printing should match the upright GDI+ page output, and stamping should reliably land on every target page.

In the print handler, the transform comes from `AffineMatrix.FromRectangles(page.Bounds, ...)`, with the target rectangle built as Left, Bottom, Right, Top of `e.PageBounds`. That flips the y axis a second time. Render already turns the bottom-up page into top-down output, so the printed result is inverted. The fix is to build the target as Left, Top, Right, Bottom, the same order the GDI+ page overloads now use. I could compensate with an extra flip matrix instead, but that would make this path diverge from the others for no benefit.

In the stamping loop, `AddPosition` runs on `document.Pages[i]` without its `Writer` being opened. The drawn content is then probably not captured correctly. I will wrap each call in `Writer.Begin()` and `Writer.End()`, inside the loop over fromPage through toPage inclusive, so the `useOnlyFirstPage` index cycling stays as it is.

Tests should check two things. First, stamped content appears on every page of the range. Second, a known shape, such as a green block placed at the top, stays at the top once the page is mapped through this matrix.